Nurse notes for an inpatient are missing the illness state text. When I fetch a patient's nurse record entries by hospital id and note type, each entry should carry the illness state and measures the nurse wrote. Without it, the notes lose their clinical meaning. It should also be covered by a test.

GetNurseNoteContentListByHospitalId on InpatientHandler takes a hospital id and a note type. It probably reads the detail rows in BQ_HLJLMX through the nurse-note header in BQ_HLD000. The returned entries expose IllnessStateAndMeasure, and that property needs to be filled from the BQCS00 column. I still need to check the query and the row mapping to see where that column gets lost. The likely causes are that it is left out of the select list or never assigned when the rows are built.

To pin this down I'll write a test. It seeds one header with HLDID0 1 and LB0000 '2', then adds two detail rows for ZYID00 70 on the same date, at 08:00 and 14:00, with different BQCS00 values. I need to fill the vital-sign and intake/output columns too, so the rows look realistic. The test calls the method with (70, 2) and asserts the texts come back as "平稳" then "发热". That checks both the mapping and the time ordering.